Readability cleanup in the PosMov class. The method that updates a movement's status creates an empty POSMOVDataTable and then immediately discards it for the table that GetPOSMov returns. That throwaway allocation misleads readers. The method should simply hold the fetched table, with behaviour unchanged.

Right now the status update method creates a new DsPOSMOV.POSMOVDataTable into dt. On the next statement it overwrites dt with the result of GetPOSMov(idMov.ToString(), null, null, null, null, null). The first table is never used. It only suggests that dt might start empty or be filled in place, which it is not. I'll declare dt directly from the GetPOSMov call. The existing comments still hold as written: the row is read back so that unset columns keep their stored values, dt[0] throws when idMov matches nothing and the exception is rethrown, and a null idLocal or idAgente clears the column.

This belongs with the naming pass happening elsewhere: dominio, cod and qtdParametros become idFuncionalidade, and cp1 becomes campos. Nothing here changes behaviour, so I don't expect to need a new test. At most, an existing test should confirm that an unknown idMov still surfaces an exception and a known one updates IDMOVSTATUS.